The application-server connection setup names its two parameters valueA and valueB, so callers of Set_Appserver, which is also exposed through the COM-visible IKNmSrott interface, can't tell which string is the host:port and which is the service name. The parameters and the stored fields should say what they hold.

Right now Set_Appserver(valueA, valueB) copies both strings into g_valueA and g_valueB and hands them to KactusDiscovery.ServiceWrapper. The wrapper builds a net.tcp endpoint from the first string plus "/" plus the second. The only explanation is a comment in the wrapper saying valueA is the host:port and valueB is the service name. InicializaServer reuses the stored fields to reconnect before calling ProgramLogin. Nothing in the names says the order matters, so swapping them is easy and goes unnoticed until the endpoint fails.

I'll rename them to server and service everywhere they appear. That means the fields here, the Set_Appserver parameters, the IKNmSrott interface declaration, and the ServiceWrapper constructor and its comment. This is a pure rename. Argument order and the endpoint string built by ServiceWrapper stay the same, so existing COM callers that pass arguments by position are unaffected. A test should check that Set_Appserver still hands the host:port and service through in that order, so the wrapper still builds the same net.tcp endpoint.